The start-up test for GalleRex.exe only checks that the process is still alive after a few seconds. A program that hangs, or that shows no window at all, passes just the same. The test should pass only when the main window of a new Domo setup actually appears under its title, "GalleRex - Domo - (new)". It should still fail when the program exits during start-up, and that failure should carry the program's error output.

Today GalleRexExeStartsAndShowsItsWindow starts the exe under mono and calls WaitForExit(6000). It treats "not exited" as "started and showed its window", which the name promises but the test never checks. I will ask the X display which windows exist by running xwininfo -root -tree (from x11-utils) and reading its standard output. A helper will return that output as one string. The test then polls every 250 ms for at most 60 rounds. It stops early when the process exits or when the quoted title "GalleRex - Domo - (new)" shows up. I match the title with its quotes so it is the whole window name and not part of a longer one.

I will keep the existing behaviour around exit. If the process ended, it still reads stderr into the failure message. If it did not end, it kills the process first and then runs the new title assertion. A test should pin down both things: the process did not exit, and the title was found. The test now needs xwininfo and an X display on the machine that runs it, so the test environment probably needs a look.